When a client logs in through the web service and initializes a database, the matching rules it receives do not match what the service itself read. The receiving side ends up with its own locally read rules plus the sender's rules appended, so the list is doubled or wrong. The thresholds and the mandatory-rule flag may not carry over reliably either. Matching rules should arrive over the service exactly as the server read them, both the rules and their settings.

MatchingRules derives from List<MatchingRule>, so XmlSerializer treats it as a collection. On deserialization it constructs an instance, and the constructor of MatchingRules evidently reads rules itself. Then it adds each incoming element. The result is the receiver's rules followed by the sender's. Because it is handled as a plain list, fields like m_intFullMatchThreshold, m_intProbableMatchThreshold and m_blnValidIfAllMandatory probably do not travel at all. The comment I want to leave says PlatformCoreObject types already travel whole. I follow that pattern and implement IXmlSerializable. WriteXml binary-serializes the whole object, compresses it with Compression.ByteArrayCompression and writes it as base64. ReadXml reverses those steps, clears whatever the constructor loaded, adds the sender's rules and copies the three fields. I could suppress the constructor's reading instead, but the constructor is probably relied on elsewhere. Replacing the contents after the fact is the smallest, local fix. GetSchema returns null, which is fine for IXmlSerializable.

One point to watch: ReadXml uses ReadElementContentAsString, which consumes the wrapping element. That is what XmlSerializer expects of ReadXml. The proxy's generated types may still need a look, so the service contract exposes this type rather than a generated array. The tests should pin down two things. After logon and Initialize, the rules' types and CustomDataEXIDs equal those of a freshly constructed MatchingRules, both through the server and through the WS proxy. FullMatchThreshold should match as well.